When two callers request the same asset bundle at once, the second waits for the first download. If the first caller unloads the bundle before the waiter resumes, the waiter carries on without a loaded bundle. Every caller should end up with a loaded bundle.

In LoadFromCacheOrDownload, a request for a bundleProgId that is already in dictAssetBundleRefs with state LOADING spins on yield return null until the state changes. It then assumes the load succeeded. The waiter only checks once per frame, so the first caller can finish loading and call unload before the waiter looks again. The waiter then sees UNLOADED and returns as though the bundle were ready. I'll check the state once more after the wait. If it is UNLOADED, I'll run LoadFromCacheOrDownload again for the same id and yield on it. That reuses the existing path instead of copying the download logic into this branch.

The re-entry finds the entry still in the dictionary with a state other than LOADING, so it falls into the else branch. That branch still needs a look to confirm it really reloads an UNLOADED entry. If the entry has been removed from the dictionary entirely, the indexer would throw, and that is a separate concern. Any other state after the wait keeps today's behaviour.

A test should start two requests for one id and have the first unload right after it loads. It should then assert that the second ends with a loaded bundle. A second test should confirm that the ordinary concurrent case, with no unload, starts no extra download.